The helper that builds the field list for a master file and its related master files is called simply "fields". That name hides what it actually returns: field definitions derived from the master file's configuration. This is easy to confuse with other field-related lookups, and it doesn't match the "definitions" naming used elsewhere, such as `CalvarenContext.AttributeDefinitions`. Please give it a name that says it produces definitions. Behaviour must stay exactly the same.

Every place that assembles a master file sets `Fields = GetFields(x).ToList()`. That covers the main master file, where `_workingAttribute` is set just before, and each related master file built here. Those include the one read from a `relatedMasterFileNode` with its `KeyColumns` and `SelectQuery`, the one whose `Mandatory` comes from `relations.Any(r => r.Mandatory)`, the address variant, and the dimension variant keyed on `dim_value`. The method returns field definitions, but its name reads like a plain accessor, so I'm renaming it to `GetFieldDefinitions`. I'm not adding a forwarding alias under the old name. It is an internal helper, so a clean rename at every call site is simpler than keeping two names alive. The method declaration and any other callers in other files have to change in the same step, or the build breaks. Anything that overrides it or looks it up by name also needs a check.

Nothing about order or semantics moves. Fields are still assigned before the address and dimension variants copy `DisplayName` from the parent's id field. Both `First` calls still throw if no id field exists. The comment "Set before GetFields" next to `_workingAttribute` still names the old method and probably wants updating so it isn't misleading. Existing tests should keep passing unchanged. Two things are worth pinning down: each related master file's `Fields` is populated, and the address and dimension id fields carry the parent id field's display name.